Saving a message again after only some of its attachments have loaded leaves duplicate file rows. Each saved file should end up with exactly one row. Reading a message whose stored source is empty should return no message instead of failing.

Right now the save path clears the message's file rows only when Files is non-empty and FilesLoaded equals Files.Length. After that, the rows for loaded files are saved. So when a message is saved with one of three files loaded and then saved again with two loaded, the delete is skipped both times. The first file's row survives and gets written a second time. I'll make the delete depend on FilesLoaded > 0, which means "some files are about to be saved". That way the rows are rebuilt from scratch whenever files are saved. An alternative is to skip or upsert rows that already exist, but that would need more reads and matching. Rebuilding is simpler and matches how the code already clears rows in the fully loaded case. When FilesLoaded is 0 the existing rows stay, which is what we want.

Separately, GetMessage assigns DbId right after Message.Deserialize, which can return null for an empty source. I'll return null early there. A test should save an inbox message twice with FilesLoaded going from 1 to 2 and check that tr_msg_in_files holds two rows for it.